The inventory-count screen's code is hard to read in a few places, and this gets in the way of maintaining it. The AppData folder that the chosen database file is copied into is named and commented as the original shared folder, which it is not. The SQLite connection carries a SQL CE–style name. Each place that reads the grid's bound table first builds an empty DataTable and then throws it away. I want these names and comments to say what the code really does, and the wasted objects gone. The screen's behaviour must stay exactly as it is.

Right now the import routine builds a path under ApplicationData, inside "EVNENIA.JP" and "棚卸管理システム", with a trailing separator. The variable is called SrcDB and its comment says 元の共有フォルダ. The code treats it as a destination, though. If the folder exists and FilePath exists, the file goes there as up_tanakanri.db, overwriting any old copy, and then the source is deleted. So the name and comment claim this is the source share, when it is the local working folder. Anyone reading the copy line could easily get the direction wrong.

The same routine then opens a System.Data.SQLite.SQLiteConnection called sqlCeConnection1. It uses this for the Open, the SQLiteDataAdapter and the Close in the finally block. The name implies SQL Server CE, which the other screens use, so it misleads a reader about which engine is being queried. I'll rename it to sqliteConnection1 everywhere it appears. It is local to that using block, so I can check the rename fully inside the method. The type and the connection string from ConnStr_Class.get_conn_string3() stay the same.

For the folder, I'll rename SrcDB to work_dir and change the comment to 作業フォルダ. That is a rename plus a comment change, nothing else. The Directory.Exists check, the File.Exists check, the overwrite flag and the delete keep their current logic. I'm deliberately leaving the message strings alone, including the warning that mentions 共有フォルダ. Changing what users see is a separate decision from making the code readable, and this task is meant to change no behaviour.

The DataTable pattern shows up three times here: after a successful scan lookup, in the clear-all path after Delete_from_DB, and inside the loop that copies SQLite rows into the grid. Each time, a new DataTable() is created and then immediately replaced by the cast of dgv_ichiran.DataSource. The empty table is never used, so it is pure noise. I could cache the bound table in a field instead. But that would bring in state that set_DGV would have to keep in sync, and that goes beyond a tidy-up. Declaring dt directly from the cast is the smallest change that means the same thing. In the loop the cast still runs on every pass. Moving it out would be fine, but I'll keep the edit minimal.

The other entry screens have the same patterns: the throwaway DataTable before the cast, and vague names such as kyakusu, hensu, conn_db, new_no000 and zaiko_suu000. They should get the same treatment at the same time, so the project reads consistently. Those renames are also local, but each one still needs a look to confirm every use inside its method is covered. A missed one will show up as a compile error, not a silent fault.

There is no new behaviour to test. What a check should confirm is that nothing has moved. Scanning a product appends a row to the bound table, and scanning it twice still gives two rows. Clearing after a successful delete still empties the grid, including unsaved rows. The import still copies into the working folder when it exists and removes the source, and it still shows the same warning when the file is missing. The SQLite read still runs afterwards and fills the grid from whatever get_conn_string3 points at. A successful build plus one manual run through each path should be enough.